Every partial file of MainForm declares its own copy of the same user32 P/Invoke set: WindowFromPoint, GetClassName, EnumWindows, GetWindowThreadProcessId, IsWindowVisible, GetWindowText, GetWindowRect, SendMessageW, GetUpdateRect and SendMessage. The duplicates differ only in formatting and parameter names, so they are noisy and easy to let drift apart. MainForm should see a single shared set of these native declarations.

In this partial of MainForm, just above the symbol-list region with ApplySymbolSet, there is a compact block of DllImport externs. The other MainForm partials repeat the same block in other styles, some with explicit EntryPoint or CharSet.None, some with doc comments about Unicode buffers. Because a partial class has only one set of members, these copies probably are not all valid as written. Either way, they are redundant, and any fix to a signature has to be made in several places. I am taking the block out of this file, and the same block comes out of each of the other partials.

The externs must still exist once for MainForm, or the call sites stop resolving. I keep the same signatures. That means CharSet.Unicode on GetClassName and GetWindowText, the out WindowRect and out UpdateRect parameters, and both SendMessage and SendMessageW. Where the single remaining copy lives still needs a check, and so does whether the using directives for InteropServices and Text are still needed here. The test is simple: the project builds with exactly one declaration of each, and window lookup and messaging work as before.